The task edit form has a typo in the name of the control that holds a task's post-recording time. It is called postReordingNumericUpDown, with the "c" missing from "Recording", while its sibling is spelled preRecordingNumericUpDown. The misspelling appears in the designer code, the control's Name property, and the form's logic that reads and writes the value. It makes the code harder to search and read, and it invites mistakes when someone looks for the post-recording control by its expected name. The control should be named correctly everywhere, with no change in how the form looks or behaves.

The form carries two NumericUpDown controls for padding around a task: preRecordingNumericUpDown and a post-recording control currently named postReordingNumericUpDown. The designer file declares that field, constructs it, and wraps it in ISupportInitialize BeginInit and EndInit calls. It adds the control to mainPanel.Controls and sets Location (97, 229), Size (51, 20), TabIndex 25, a Name string, and the tooltip "Post-recording of the task". The form's code-behind uses the same field in three places. It sets Maximum to Int32.MaxValue, GetPostRecording multiplies Value by 60 to return seconds, and SetPostRecording divides the stored seconds by 60 to set Value.

The only problem is the spelling. Nothing is broken at runtime, but the name breaks the pattern set by preRecordingNumericUpDown. A search for "postRecording" finds the GetPostRecording and SetPostRecording methods but not the control they read and write. That split is exactly where a future edit goes wrong.

I want a straight rename of the field, applied consistently. I could leave the field as it is and add a comment, or wrap the control in a correctly named property. Either way the misspelled name stays in the generated designer code, and the designer keeps rewriting it, so neither really fixes anything. Renaming through the designer or a symbol-aware rename is the cleanest option. It has to reach every reference in both the designer partial and the code-behind partial, because they share one private field and the build fails if either half still uses the old name.

The designer also writes the Name property as a string literal, "postReordingNumericUpDown". A symbol rename does not necessarily update that string, so I will change it by hand to "postRecordingNumericUpDown". The designer comment header above the property block should match as well. Designer.Location, Size, TabIndex and the tooltip text stay exactly as they are, so layout and tab order do not change. Next I need to check whether anything looks the control up by its Name string, such as Controls.Find or a resources (.resx) entry keyed on the old name. Designer-generated forms often have a .resx, so I should look for any entry with the old spelling and rename it too. If such an entry exists and is missed, the resource would quietly stop applying.

Edge cases are few because behaviour does not change. The seconds-to-minutes conversion in SetPostRecording still uses integer division, and GetPostRecording still casts the decimal Value to Int32 before multiplying. The Maximum assignment still runs in the constructor, after InitializeComponent, probably. Since only the identifier changes, none of that arithmetic is touched. I will also search the whole project for "Reording" to catch any other leftover spelling, in places like other forms, comments or string keys.

For verification, the project has to compile, which proves every reference to the field was updated. A quick check of the form should confirm that a task saved with a given post-recording value loads back with the same number of minutes. It should also confirm the tooltip still appears on that control. If there is any UI test or reflection-based lookup by control name, it should expect the corrected name "postRecordingNumericUpDown".